Code that reads page content calls document members whose names are unclear: anrb, anrh, anri, ansz, ansb, cgez, cgfc, cgfd, anpf, cgeu and antk. Elsewhere in the code base the same kinds of lookups go by still other names. This makes resource lookup, font caching and the strict-mode checks hard to read, review and change safely. We want every caller to use one set of names that say what each member does, such as getting an object or stream by number or reporting a validation message. Behaviour must stay exactly the same.

The page content reader leans heavily on the document object. It resolves /Resources, either inline or by object number, and walks /Parent when a page has none of its own. It collects XObjects into form and image lists, resolves colour spaces, loads fonts through a per-document cache, and runs a set of conformance checks on those fonts. All of this goes through members named anrb, anrh, anri, ansz, ansb, antk, anpf, cgez, cgfc, cgfd and cgeu. From the call sites I can infer their roles. anrb returns a PdfDictionary for an object number. anrh returns a StreamObject for a number, and anri returns one for a reference tag. cgez is a dictionary of loaded StreamObjects keyed by tag. cgfc gates the conformance block, cgfd is cleared when a check fails, and anpf records the message. None of that can be read from the names.

The need is readability and consistency, not a bug. Other callers, such as the filter decoder and the pattern colour space, reach what look like the same lookups under different names. The decoder uses GetDictionary and GetStreamObject, and the pattern code uses anrb and anrh. Some document state even carries two names, CheckCompliance and IsCompliant on one side, cgfc and cgfd on the other. I want a single vocabulary across the project. That means GetObject for the dictionary lookup, GetStreamByNumber and GetStreamByReference for streams, ResolveObjectText for the text form with its out dictionary, and GetColorSpaceName for colour space resolution. The state becomes ObjectCache, StrictMode and IsValid, with AddMessage for diagnostics, RaiseError for the error callback, and FileName for the base name used in inline image labels.

I am limiting this to a rename of document members. I could also rename the many PdfUtil helpers here, such as aope, aopg, aord and aopr, or clean up the repeated resource-walking logic that appears three times in this file. Doing that together would mix behaviour-neutral renames with real restructuring and make review much harder. So those stay as they are, and every call keeps its arguments, ordering and control flow.

Some points need care even in a pure rename. The font cache still uses ContainsKey, then an indexer read, then Add. The rename must not change that sequence or turn Add into an indexer set. The strict-mode block must still clear the validity flag before adding each message, and it still runs only when the strict flag is true. The antk replacement takes a string and a ref bool and rethrows when the flag stays true. That contract has to survive, or swallowed exceptions would start propagating. For the inline image label, FileName has to be the same value cgeu held, because the HTML renderer also builds its image folder name from it.

The rename has to happen on the document class itself, with every caller updated at once. That includes the filter decoder, the pattern colour space and the HTML renderer, which also moves from cgfy and cgho to Pages and ObjectNumber. I still need to check that no reflection or string-based lookup refers to the old member names. If two old names turn out to map onto one new member, I also need to confirm they really were the same operation and not two overloads with different semantics.

Tests should pin down that behaviour is unchanged. Resources resolved directly and through /Parent should give the same dictionaries. Fonts loaded twice on a page should come from the cache as the same instance. Strict mode should still mark the document invalid and add a message for a CIDFontType2 font without /CIDToGIDMap. Inline images should keep their labels derived from the file name. Beyond that, a clean build across the solution is the main check that no caller was missed.